The WPF app's code-behind files pile up `using` directives for namespaces and aliases they no longer reference. These leftovers produce unused-using warnings, clutter the headers, and suggest dependencies that aren't there. The files should import only what they actually use, with behaviour unchanged.

This file imports several namespaces from MusicCleaner.Core: Audio, Analysis, Normalization, Repair and Tagging. It also imports Infrastructure.Online, Presentation.Assets and Presentation.Library. Nothing in the file appears to reference any of them, so they only add noise and probably trigger IDE0005-style diagnostics. What it does need are System.IO, System.Text.Json, the WPF namespaces, Core.Models, Core.Scanning, Core.Workflow, Localization and Infrastructure.Library. I keep those and drop the rest. The same cleanup applies across the other code-behind files, including aliases such as WpfApplication, PIO and MessageBox, and a static import of WorkflowStateService.

The risk is an implicit dependency. An extension method or type might resolve only through one of the dropped namespaces, or an alias might be what disambiguates a name. The WPF and WinForms MessageBox or Application are one example. I rely on the compiler rather than guesswork: a clean build with no new errors is the check. Since the change only touches directives, no runtime test is needed beyond the build.